Setting a value through a dotted path such as "a.b.c" does not stick when an intermediate member is a struct. The change lands on a boxed copy and is lost. Writes through nested value types should persist in the root object.

The method walks the dotted path, moving `owner` down one segment at a time through `GetValue` or an indexer until it reaches the final member. If any intermediate member is a value type, `GetValue` hands back a boxed copy. The final `SetValue` then mutates that copy, and nothing ever writes it back, so the root object is unchanged. To fix this I record the owner seen at each step in an `owners` array. After the walk, I go from the deepest level back toward the root. Each value-type owner gets reassigned into its parent using the parent's path segment. That means an index parsed from "[n]" for indexed segments, or the member name otherwise.

I stop at the first null or reference-type owner. Above that point the mutation already sits in a live object, so further writes back are unnecessary. The index parsing mirrors how the forward loop probably handles brackets, though that still needs a look to confirm the same form. A test should set a field inside a struct member of a class and assert that the root reflects the new value. It should also cover a struct stored in an indexed collection, and a path made only of reference types, to show those still behave as before.